Payroll (lista płac) needs to find, within the company's organisational structure model for the current company period, the node whose position in the hierarchy contains a given set of elements, such as a plant plus a cell. It also needs a readable description of a node taken from its segment dictionary. Today there is no way to ask the structure model which node covers a combination of segment values. Without this, payroll cannot place an employee's position, cell or plant in the structure. The lookup must pick the most specific sensible node and return nothing when no node matches.

The class already loads the structure model for a period through XSODef.DajWszystkoDlaModeluPoNrSegmPopLpPrez and resolves dictionary elements with DajElement. It cannot search nodes by content, though. Each XSODef row carries adresPop, the address of its predecessor, built from concatenated segment-symbol-plus-code elements. A node's full address is therefore adresPop plus its own sySlowSegm and kodElem. Callers will pass values like "XSK" plus a cell code, probably built with the new DajSymbol extension on XSOElement.

I plan to load all nodes for model nrDef in CntrlXOkresy.okresFirmy.okresO and build each node's full address. A node matches when every requested value appears in that address. The catch is padding. Addresses hold codes padded to a fixed width, while callers pass trimmed or short codes. A plain substring check would let "XSK12" match inside "XSK123". So I normalise both sides the same way: trim the end of the value, then pad it to XSODef.DlugoscSySlow + XSODef.DlugoscKod. I search with ordinal IndexOf. I could have parsed the address into fixed-width chunks, but padded substring matching is simpler. Because the padding is there, it only goes wrong in the unlikely case where a match straddles an element boundary.

When several nodes match, a descendant of the right node matches too. I take the one with the shortest address, which is the highest node that contains everything, and return null if nothing matches. DajOpisWezla wraps DajElement and returns an empty string for a missing element. Tests should cover the prefix-code case, the choice among nested matches, the no-match null, and the missing-element description.